The offerwall popup hard-codes the daily video-view limit and the per-view gem reward as bare numbers, repeated in other popups such as the gold event screen. Changing either means hunting down every copy, and they can drift apart. These values should be defined once and shared.

Today the Btn_Video handler blocks viewing once getSaveVideoCnt() is at least 5 and shows the TOAST_LABEL_3 toast. videoReward then pays 15 gems when the count equals 5 and 5 gems otherwise. Popup_Gold_Event has the same limit check and the same reward branch, also written with literal 5s. The limit check and the final-reward check only line up because both use the same literal. I will point both at one shared limit, Integers.VIDEO_CNT, and point the per-view reward at Integers.SHARE_SNS_VIDEO. That keeps this popup and the gold event popup in step, and matches how the other popups are moving their prices and rewards into Integers.

I am leaving the 15-gem final reward as a literal here, as the gold event popup does. The comment about five views totalling 35 gems still describes the current values, but it is tied to them. The comment on the limit will refer to VIDEO_CNT rather than 5. Behaviour should not change, provided VIDEO_CNT and SHARE_SNS_VIDEO hold the old values; that still needs a check in Integers. A test should confirm two things. A view is refused with the toast once the count reaches VIDEO_CNT. The reward is 15 exactly when the count equals VIDEO_CNT, and SHARE_SNS_VIDEO otherwise.